The enum value for "no specific application" in EApplicationIxdaLio is changing from the all-caps NONE to the PascalCase None, in line with .NET naming conventions. This file still refers to the old name and must follow the rename. It also carries an unneeded using for SL_Processes.DbProcesses, which should go.

In the event-loading method, the code checks whether applicationIxdaLio differs from the "no application" value. Only when it does, it calls PBolidEventDao.GetAllByCriteria filtered on PBolidEvent.IdSoftwareTargetFullStr with the application as a byte. The enum member it compares against is being renamed to None, so once that rename lands elsewhere, the comparison has to use the new member or the build breaks. The logic does not change. It is still a plain inequality test, and the byte cast and the fallback that merges target-0 types stay as they are.

The file also imports SL_Processes.DbProcesses, which I believe nothing here uses anymore. I'll delete it, and the compiler will tell me if something still depended on it. I still need to search the solution for any other references to EApplicationIxdaLio.NONE and for places that serialize the enum by name, where a rename could break persisted values. A test should confirm that calling the method with None skips the application-specific query.